A head-tracking test in the tracking API tests ends with a non-zero recenter yaw offset on the shared Tracking state. Tests that run after it then start tilted. The test should leave tracking with no yaw offset before it disconnects, so later tests get a clean baseline.

Near its end, the test checks the state readout and the invalid-request reply, then sends Task.Disconnect, waits for the head-tracking endpoint state to return to OK, and checks that the head router is in InternalOnly. Earlier in the test, a recenter was probably done while the head held a non-identity pose. Tracking.RecenterYawOffset is shared static state, and disconnecting probably doesn't clear it. Every test after this one then inherits that offset. I don't want to reset the field directly, because that would reach past the API and hide whether recentering really works. Instead I send a Full12DofMultipleMatrices frame with an identity rotation and zero translation, which levels the head. Then I send Task.Recenter and assert that RecenterYawOffset is exactly 0f. This all happens before Disconnect, while the client still owns the head.

There is also a test in another file that loads the broadcast endpoint. It now uses the app name "tests", the same name as the tracking API tests' client, which may already hold the endpoint. That keeps the two suites coexisting when they run in sequence. The new assertion pins down that recentering a level head gives zero offset.